Two problems show up in the activity helpers. First, querying activities by end date only covers the calendar day of the start of the range. Anything ending on a later day inside the requested range is silently dropped, so multi-day queries come back incomplete. Second, the overloads that create or schedule activities always mark the activity as timeless, whatever the caller asked for. Callers who want a timed activity, with a real start time, get a timeless one instead. The end-date query should honour the whole requested range, and every creation overload should respect the caller's timeless setting.

The end-date query builds a filter on `OccurEndTime` between `endDateStart` and `endDateEnd`. It then calls `GetActivitiesForCalendar` with a window from `endDateStart.Date` to `endDateStart.Date.AddHours(24)`. The result is the intersection of the filter and the window, so the window caps everything at one day. For a range spanning several days, only activities ending on the first day come back. The existing comment even says so. The fix I want is to keep the window start as is and end it at `endDateEnd.Date.AddHours(24)`, which covers through the end of the last requested day. The filter then stays the precise limit.

I could drop the window entirely or make it unbounded, but the calendar call clearly needs explicit bounds to expand instances. A window aligned to whole days, starting at midnight of the first day and ending at midnight after the last, is the smallest change that matches the filter. One edge case: if `endDateEnd` falls before `endDateStart`, the window is inverted. I'd expect the filter to return nothing anyway, but I should check how the framework treats a reversed window. When both fall on the same day, the behaviour is unchanged.

The second problem is in the scheduling overloads: the plain contact one and the opportunity, location, priority and group variants. They all hardcode `IsTimeless = true` even though there is an `_isTimeless` field alongside `_hasAlarm`. I'll assign `_isTimeless` in each one. I should also check what `_isTimeless` defaults to. If it defaults to false, callers who relied on the forced timeless behaviour will now get timed activities, which is the intent but a visible change. A parallel helper with the same overloads and the same end-date query needs the identical edits, including removal of its comment about the forced behaviour.

Tests should pin down two things. An end-date query across two or more days should return an activity ending on the last day. Each creation overload should produce a timed activity when `_isTimeless` is false and a timeless one when it is true.